The attribute grid control has several small faults that all surface in everyday use. After the columns flyout closes, the last focused column keeps its bullet header image. "Pan to selected" pulls the view toward the origin whenever some selected rows have no shape. Copying selected rows crashes if the selection includes a row with no data behind it. Syncing the selection from highlighted shapes marks the wrong rows once the grid is sorted or filtered. A script can't be replaced while it is working. Adding a column that fails can damage an existing column's properties, or remove that column. Each of these should simply behave correctly.

The first fault is in MarkFocusedColumn. It clears the header image of every column except the one focused in the flyout, and it does this whether or not the flyout is open. So when the flyout is hidden, the focused column keeps its bullet, as the comment at the call site says. I'll have the clearing also apply to every column when flyColumns is not visible. The same test goes into the marker loop in the other grid control, and the doc comment gets updated to match.

PanSelected adds the centroids only for selected rows that actually have a shape, but it divides by the total number of selected rows. Rows without a shape add nothing to the sum, yet they still count in the divisor, so the average is pulled toward zero. I'll keep a separate count of the rows whose centroid was added and divide by that. The zero guard then checks this count, so the case where no selected row has a shape still skips the division. The other control's centre calculation has the same bug and gets the same fix. A test should select two shaped rows and one unshaped row and expect the plain mean of the two centroids before the view-depth offset.

The copy routine overwrites each row handle with the position of its DataRow in the table. GetDataRow can return null for handles that have no data row, probably group rows, and then the code throws. Instead of writing over the array in place, I'll build a new list and skip the handles that return null. That way GetTableDataAsText only receives valid indexes into dt.Rows.

The "set selection from highlighted" loop treats the visible index i as a row handle, both in getGeometry and in SelectRow/UnselectRow. Those only line up while the grid is unsorted and unfiltered. I'll convert each visible index to a handle with GetVisibleRowHandle first. I'll also allow getGeometry to return null, because rows without a shape exist, as the pan fix shows. The script property setter has a guard of `script != value && exception != null`, which means a new script is only accepted when the old one is failing. I'm dropping the exception test so that any actual change is accepted.

Adding a column writes the layer's ColumnProperties entry before dt.Columns.Add. If Add throws, for example because the name is already taken, the existing column's properties have already been overwritten. I'll move that write to after a successful Add, here and in the other control. The rollback also removes the DataTable column by name, so a failed Add of a duplicate name deletes the column that was there before. I'll remove only our own column object, and only when its Table is dt. The grid column is then removed only if the table no longer holds that name. Whether the rollback should also clear the ColumnProperties entry still needs a look.

Finally, in the column-formatting path, `ly.ColumnProperties[fieldName]` can be null. The next check already handles `cp != null`, but the ColumnByFieldName call just before it dereferences cp anyway. I'll guard that call. Tests should cover a failed duplicate-name add leaving the original column and its properties untouched, a sorted grid syncing the correct rows, and the flyout leaving no bullet behind once it closes.